The FIR filters compute their coefficients from the sample rate only when they are built or when a parameter changes. If the host sets or changes its sample rate afterwards, the filters keep cutting at the wrong frequency. Changing the filter length or cut-off while audio is running can also rebuild the buffers in the middle of a block. In addition, the delay-line lookup is one sample off: tap 0 does not read the newest input. I want filters to follow the host rate, to rebuild cleanly, and to line their taps up with the right samples.

Today the filter length and cut-off parameters call InitFilter straight from their ValueChanged events. Nothing subscribes to the sample rate, so a filter made before the host reports its rate keeps coefficients designed for the old rate. InitFilter also rebuilds the ring buffer and coefficients with no coordination with the processing path. A resize arriving from the UI thread could swap arrays under a running block. In GetValueFromBuffer, index 0 maps to inputRingBufferIndex itself. The comment says that slot is the write position, which probably holds the oldest sample (the one about to be overwritten) rather than the newest. That shifts every tap by one and misaligns the kernel against the history.

I'll route both parameter events through a private wrapper that takes lockObj around InitFilter. I'll also subscribe to VSTParameterManager's SampleRateChanged with a handler that calls the same wrapper, passing this as the sender, which InitFilter ignores. Locking in the base class rather than in each subclass keeps every derived filter covered. I still need to confirm that the processing loop takes the same lockObj, or the lock does nothing. The noise-reduction processors get the same treatment around InitFFT.

For the lookup, I subtract 1 before adding the length, so index 0 reads the slot just behind the write position. With length 31 and position 5 it reads slot 4. Adding the length still keeps the dividend non-negative for indices up to length minus 1.

The filter test should construct the filter while the manager holds a different rate (a tenth of the rig's) and set the parameter, then set the host rate. The pass-band and stop-band gains should then match the expected values, which pins down that the filter follows the rate change.